The Renderer blocks under Obvobex.Elrivik.UnityEngineBlocks each build a local `true` in `In()` only to compare a bool against it. It is noise copied into every block. Readers have to check whether it means anything. The null-check branching should read directly, with the same behaviour.

Right now `In()` declares `var trueBool = true;` and then tests `isDeRendererNotNULL == trueBool` in the else-if that follows the null branch. That branch sets `errorMessage.Value` to "Renderer is NULL" and fires Error. Comparing a bool to a constant `true` is the same as testing the bool itself. So the local does nothing, and it only suggests that the comparison might matter. I'm dropping the local and testing `isDeRendererNotNULL` directly.

The Error branch, the Exit path and the casts inside the branch stay as they are. That includes the note that unboxing needs an exact boxed int. I'm making the same edit in each sibling Renderer block that repeats this pattern. Other blocks probably share it too, so they still need a look. There is nothing new for a test to pin down. The existing checks still fit: a non-Renderer input fires Error, a valid renderer fires Exit, and both should pass unchanged.